The building menu in the home city (info, upgrade, sell, speed-up and the per-building function buttons) still opens its screens through the old `FrameId` numbering, while other parts of the UI already open frames through `GUIFrameID`. Because of this split, tapping a building can open the wrong screen, open nothing, or fail when the returned frame is cast to a specific type. Every building action should open the intended screen under the one frame numbering the rest of the game uses, so building interactions behave the same as other entry points.

Right now every branch in the building action handlers casts a `FrameId` member to int and passes it to `App.Game.GUIFrameMgr.Active` or `GetFrame`. The members have names like `Logic_CastleInfoFrame`, `RecruitMain`, `SummonUIFrame`, `Artifact_ArtifactSynthesis`, `ForgeCombineMainFrame` and `WorldMain_AllianceNone`. Other callers of the same manager already pass `GUIFrameID` values, so the manager probably registers frames under that numbering. If so, the `FrameId` integers from this file land on unrelated or unregistered slots. That explains buttons that do the wrong thing or nothing.

The fix is to give each call site the `GUIFrameID` member for the screen it means. I am not adding a translation table from old ids to new ones. A lookup layer would keep the old enum alive and hide mismatches at runtime. Naming the target frame directly lets the compiler catch typos and makes each branch readable. The sibling code is moving away from `FrameDefine` constants and `GUIFrame.ID` the same way, so a direct swap matches the direction of the codebase.

Several old ids have no exact counterpart, so I have to choose one:
- `Logic_CastleInfoFrame` and `Logic_CastleInfoNewFrame` both become `CastleFrame`.
- `SummonUIFrame` and `SummonTreasureTable` both become `HeroAltarFrame`.
- `ForgeExpandMainFrame` becomes `EquipUpgradeFrame`, and `ForgeCombineMainFrame` (used for both combine and decompose on the forging shop) becomes `EquipFrame`.
- The Warmill `ArenaMainFrame` becomes `BattleListFrame`, the expedition camp's `SimpleCastleScene` becomes `ExpeditionMainFrame`, and the gem factory's main and merge screens become `GemManFrame` and `GemSynthesisFrame`.
- For alliance town, the member and non-member branches open `AllianceMainFrame` and `AllianceEntranceFrame`.
- The artifact shop becomes `ArenaShopFrame`.

In the two places that open `ArenaShopFrame` already, `ArenaShopFrame.Instance.ShopType` is set first. The artifact shop branch opens it without setting `ShopType`, so that branch still needs a look. The spelling `GemManFrame` looks unusual, and I need to confirm it matches the enum member exactly.

The riskiest sites are the ones that cast the result of `GetFrame`. These are `EventAdventureFrame`, `SoldierRecruitmentFrame`, `SoldierUpgradeFrame`, `ArtifactSingleListFrame`, `BuildingUpgradeInfoFrame` and `DecoBuildingInfoFrame`, all hard casts, plus `BuildingSellInfoFrame`, which uses `as`. For each one, the new id must resolve to an instance of exactly that class. Otherwise a hard cast throws, and the `as` cast yields null. Each `GetFrame` and its matching `Active` call must also use the same id, or the state set on the frame first will not be the state that gets shown. Examples are `BelongType`, `SelectObj`, `ShowOneTab` and `TargetHeroID`.

Setting up the frame before activation stays as it is:
- `BistroFrame.IsMysteryLottery` is set before the tavern's fragment tab opens.
- `MysteryShopFrame.Instance.IsGemShop` is set before the gem shop opens.
- `sys.CurrentId` is set from `SelectObj.ServerId` before recruitment opens.
- The newbie-guide override of `ArtifactSynthesisFrameWrapper.currentCombineGid` stays.
- The level checks against `grabOpenLevel` and `raidInstanceLevel` stay.

Only the frame identifiers change. Other files that open frames, such as the task-link handlers and the crusade wrapper, are being moved to `GUIFrameID` alongside this one. Any remaining `FrameId` users elsewhere still need to be found.

A test should walk each building type through info, function, second-function and third-function actions. It should assert that the activated frame id is a registered `GUIFrameID` whose frame has the expected class, and that every typed `GetFrame` cast succeeds. It should also cover both alliance branches, the level-gated branches on both sides of their threshold, and check that no `FrameId` references remain in this file.